The magic-square control carries some needless clutter that makes it harder to read and maintain. Cell size is kept in a private field wrapped by a hand-written property, and drawing code reads the field directly. The number and given-cell arrays are allocated up front even though the square fills them itself. The "which cells are deducible" loop scans each line twice. One drawing test needs a clumsy delegate cast and gives a poor failure message. I want this tidied without changing layout, drawing or deduction results. The cell size must still default to 30.

Today the control stores the cell size in `_iCellSize`, initialised to 30, and exposes it through a `CellSize` property whose getter and setter only pass the value through. `RecalcSize` and `Draw` bypass the property and read `_iCellSize` directly, in the target rectangle, in each cell rectangle and in the grid lines. Nothing is wrong at runtime, but the same value goes by two names. I want one name, so I'm making `CellSize` an auto-property with a default of 30. Every read in `RecalcSize` and `Draw` then goes through `CellSize`. The layout arithmetic stays exactly the same: width is `CarreWidth * CellSize`, height is `(CarreWidth + 1) * CellSize`, and the first row is offset by one cell for the target.

`Numbers` and `Given` are declared with `new int[9]` and `new bool[9]`. The square's own setup code probably assigns fresh arrays, which would make these initial allocations dead weight. They also hard-code 9 beside a `CarreWidth` setting that suggests the size is configurable. I'm dropping the initialisers. That only holds up if every path that builds a square assigns both arrays before `Draw` or the deduction code touches them. `Draw` iterates `Numbers.Length` and indexes `Given`, so a null there would throw. I still need to confirm in the constructor and generation code that both arrays are always set.

In the deduction loop, each line is filtered with `Array.FindAll` just to count the unknown cells. When the count is one, `Array.Find` searches the line again with the same predicate to find that cell. Keeping the `FindAll` result and taking its single element removes the second scan and the duplicated lambda. The condition is unchanged, exactly one unknown per line, and so is the loop's stopping rule, driven by `boChanged`. The cell marked known is the same one `Array.Find` would have returned, because it is the only element matching the predicate.

In the drawing test, the last assertion checks that no cell has ink of the wrong colour. It is written as `Assert.False` over `Any`, and the conditional needs a `(Func<Color, bool>)` cast so the two branches agree on a type. I'm switching it to `Assert.DoesNotContain` with the same range and predicate. That reads as intended and should name the offending cell index on failure. I expect the cast can go, since the lambda's return type settles the conditional. If the compiler disagrees, the cast stays.

The existing drawing test is the right guard for all this. It renders with the default cell size and samples fixed pixels: one between the first two columns and one on the top grid line. Those positions only line up if the default is still 30 and every drawing call uses the same cell size. The colour checks for target, given numbers and solution confirm the `Given` flags still drive the right brush. A deduction test should also confirm that the set of known cells after propagation is unchanged.